When a player replays a level they have already cleared and wins it again with fewer stars, the level's saved star rating should not drop. The best result earned so far is what the level map and progress should show, so a weaker replay must not erase a three-star clear. The replay should still be counted as a play. I also want a host-flow test that replays a three-star level 1, wins it for fewer stars, and checks both the stored stars and the play count.

The end-of-round save probably writes the star rating from the round just won straight into the Node row. That is fine for a first clear, but on a replay it can overwrite a higher stored rating. The fix belongs where the Node row is updated on a win: keep whichever is greater, the stored starRating or the new one, and keep increasing playCount as before. I still need to check that the coins and cleared-flag logic next to it stays untouched.

For the test I reuse the flow in WonRoundAddsCoinsAndStarsAndUnlocksLevelTwo. It clicks Start, picks Level1, taps every enemy each second until Canvas/LevelSelection is back, then waits one more second. I am moving that into a static WinLevelOne(TestGame) helper so the existing test and the new one share it, instead of copying the tapping loop.

The new test seeds the database through the TestGame constructor. It marks the tutorial completed and sets node 1 to cleared with starRating 3 and playCount 1. It also gives node 1 a custom bonus table with entries keyed 100 and 0. Full health is not above 100, so a clean win scores 2 stars rather than 3, which makes the replay worse than the stored result. The test then asserts that playCount becomes 2, which proves the win was actually saved. It also asserts that starRating is still 3. Without the playCount check, a save that never ran would pass the star assertion for the wrong reason.